The car class hierarchy and driver code use meaningless names: WMH1, WMA1, WMB1, ApplyAction1, wmh1_0, testStep, currentClock. Anyone reading or extending the racing code has to guess what each class or method does. Rename them to descriptive names without changing behavior.

WMCar derives from WMH1, which derives from WMA1, and so on up the chain. WMH1 is the vehicle that an AbstractDriver controls and that receives section changes. WMA1 holds the drift and acceleration logic. The per-physics-frame hook is ApplyAction1. WMCar overrides it to zero the velocity while paused; otherwise it runs the base motion, then KeepOnRoad and UpdateRace. None of these names says any of that. I'm renaming WMH1 to WMDrivenVehicle, WMA1 to WMDriftVehicle, WMB1 to WMVehicle, and ApplyAction1 to ApplyMotion, so the class comments and names line up.

This is purely mechanical, so every override has to move with it. WMCar, WMCar_Ghost and the FixedUpdate caller in WMDriftVehicle all need the new name. If one is missed it won't compile, or a `new`-hidden method would silently stop being called. The drivers' wmh1_0 fields become car, and their wmh1 properties become Car. I'm also tidying the unclear field names in DriverSensor and the local names in the drift code. Other subclasses and references to these types probably exist and still need a look. No behavior should change, so any existing race or replay test should pass unchanged.